The refuel editing page works, but its code is hard to read. Several local variables have vague names that hide what they hold: one for the list of fuel types, one for the earlier refuel record used in the mileage check, and one for the stored prices of the selected fuel type. The price lookup also casts both sides of an enum comparison to integers for no clear reason. I want these parts to read plainly so that later changes to mileage validation and price selection are easier to review. The page must behave exactly as it does now.

The page does three things these names get in the way of. While loading, it fetches the fuel type list, binds it to refuleType, and indexes into it with lastPrice.Fuletype minus one to set curFuleType. On save, it looks for another refuel of the same car dated on or before the chosen day, excluding the record being edited and ordered by date then Id, both descending. If there is none, the save is allowed. Otherwise the new mileage must be strictly greater than that record's mileage. When the type selection changes, it queries the prices of that type, newest first. If there are none, it sets up an Id 0 placeholder and leaves the typed price alone. If there are some, it takes the first one and shows its price. The names plist, maxdata and tmpdatas describe none of this. maxdata is misleading, because the record is the latest earlier one, not a maximum.

I rename them to typeList, prevRefuel and typePrices. Each stays a local, so nothing outside its method changes and no other file needs touching. I don't restructure the logic. The comments already explain the intent, and this is only about readability.

In the price query I compare p.Fuletype directly with type instead of casting both to int. This relies on Fuletype being the FuleType enum. The cast on lastPrice.Fuletype elsewhere suggests it is, but I still need to check the property's declared type. I also need to confirm that the LINQ provider behind dbConn.Prices translates enum equality the same way it translated the integer comparison. It probably does, since enums are stored as their underlying integers, but a provider quirk would show up only at runtime. So this is the one spot to check, not just compile. I leave the Count() == 0 check and the ordering exactly as they are.

Since behaviour must not change, tests should pin down the existing outcomes. Saving with no earlier record of the same car is accepted. Equal mileage to the latest earlier record is rejected, and greater mileage is accepted. The edited record's own old mileage is ignored. Selecting a fuel type with no stored prices keeps the typed price. Selecting a type with prices shows the newest one by date, then by Id.